Two tests that start the Config Manager through its real entry point each carry their own copy of the same startup code. Each one runs MainStartup.Main with "--dontCheckConcurrentApp" on a background STA thread, then polls until the main window is created and visible. The copies can drift apart. In one test the later 20-second wait also reuses a variable declared by the copied polling code. I want this startup-and-wait logic in one place, used by both tests, with each test behaving as it does now: if no window shows, the test fails clearly, and the UI thread stays available to the test.

Both Main_ShowsTheCrashDialogForAnExceptionOnTheUiThread_AndKeepsRunning and Main_GivesTheFocusBackToTheWindowWhenAMessageBoxCloses start the application the same way. They find MainStartup by reflection and invoke Main with "--dontCheckConcurrentApp" on a thread that is marked as a background thread and set to STA. They then loop for up to 60 seconds, while that thread is alive, checking GlobalState.Instance.MainWindow. A window counts as shown only when its handle exists and Visible, read through Invoke on the UI thread, is true, and the loop sleeps 200 ms between checks. The crash-dialog test later sets `end` for a 20-second wait for the dialog, and that assignment depends on the `end` the polling loop declared earlier. This coupling is why the duplication is awkward and not just untidy.

I'll move the thread start and the poll into a private static helper that returns the shown window, or null on timeout. It hands back the thread through an out parameter, since callers may still need it. Returning null, and not asserting inside the helper, keeps the existing Assert.NotNull(shown) in each test, so a failure still points at the test that failed. I'm keeping the 60-second limit, the ui.IsAlive exit and the Invoke-based visibility check exactly as they are. That way the helper changes no timing or failure behaviour. Once `end` lives inside the helper, the crash-dialog test has to declare its own `DateTime end` for the 20-second wait.

One difference needs care. In the focus test the polling currently sits inside the try block. With the helper it runs before the try, so an exception thrown while polling would now skip that test's finally. I still need to read what that finally cleans up and decide whether this matters. The crash-dialog test already asserts before its try, so it keeps the same structure. The thread is still started with IsBackground set to true, so a window that never closes should not keep the test host alive.

The same kind of copy exists in the firmware tests: one test builds the CPP4 firmware header by hand. I'm making the existing FirmwareFile builder internal and calling it there with target 0x103 and version 7.80. This refactor adds no new behaviour to pin down. The two tests should pass exactly as before, and the crash-dialog test should still see its dialog within 20 seconds.